The pay window for buying a registration code misbehaves. It shows the wrong price whenever the amount is not a whole number of yuan, because the fractional part is dropped. The WeChat and Alipay QR codes can come up blank with no explanation. If the server or network fails, either when the window opens or when the user checks payment, an unhandled error surfaces instead of a readable message. Users need to see the correct price, working QR codes, and a plain message in the window when something goes wrong.

In Window_Loaded the window requests /pcSoftPay/prePay and takes registerCode and amount from the returned pcSoftPayModel. It writes the price as amount/100, which is integer division, so any cents are silently lost. Dividing by 100.0 keeps the fraction. Default double formatting drops trailing zeros, so a price like 9.90 would read as 9.9. That is acceptable for this sentence, but I should confirm it reads well.

For each QR code, GraphicsRenderer.WriteToStream leaves the MemoryStream positioned at its end. ImageSourceConverter.ConvertFrom then probably reads nothing, throws, and the empty inner catch swallows the error, which explains the blank images. Rewinding the stream with ms.Position = 0 before converting fixes this. I'll leave the inner catches as they are so one bad QR code doesn't block the other.

The request and model handling earlier in Window_Loaded have no guard at all. A network error or a null model probably escapes the Loaded handler and takes down the app. I'll wrap the whole body in an outer try and show ex.Message in amountTextBox, since that text is already where the user looks. A MessageBox would also work, but keeping the message inside the window is less intrusive. The same applies to the payment-check click: ApiUtil.post can throw, so I'll catch the exception there, show the message in msgText, and return before the "fail" comparison runs on an unset result.

A test should check three things. The price text for an amount like 990 should include the fraction. Both QR images should get a non-null Source after loading. A throwing post should leave a message in msgText rather than raising an exception.